When an earlier award is checked against the current season, anything won in July of the season's start year is treated as belonging to a different season. This affects both the month-based periodicity and the week-based one. A season runs from July of its start year through June of the next, so July wins should count as the same season. Otherwise milestone detection misses July awards and reports the wrong thing.

The season check takes annee_debut from GetAnneeDebut. For periodicity 2 it accepts Annee == annee_debut with Mois > 7, or any month of annee_debut + 1. For periodicity 1 it takes the first date of the recorded week from Date_Utils.GetFirstDateOfWeek. It then accepts Month > 7 in annee_debut, or Month < 7 in annee_debut + 1. Month 7 fails both branches, and the existing comment even says so. The fix is to make the start-year test >= 7 in both cases.

For periodicity 1, the upper bound (< 7 in the next year) is already right, so the two halves become complementary around July. Periodicity 2 still accepts every month of annee_debut + 1. That looks looser than a July–June season, but it is outside this task and I leave it alone. Periodicities 3 and 4 compare against recompense.Annee and are unaffected. I'll update the comments to describe the inclusive July boundary.

Whether GetAnneeDebut itself treats July as the first month is worth checking, so the two agree. Tests should cover:
- a July award in the start year counting as the same season, for both periodicities;
- June of the start year still excluded;
- a week whose first day falls on a July date in annee_debut;
- a June week in annee_debut + 1 still matching.